Building statistic updates from device code is awkward. Every call to the complex-update and field-device-update factories on DeviceStatisticUpdate has to spell out a source device event, and field-device calls also need a state, even when neither applies. Callers should be able to leave these trailing arguments out and have them default to nothing.

Today CreateComplexUpdate and CreateFieldDeviceUpdate take a source IDeviceEvent as a required last parameter, and the field-device factory also requires a nullable FieldDeviceState. Both forward into the private-style constructor, which already accepts null for the state (the complex factory passes null there) and probably for the event too. So the extra arguments are only a chore at call sites. The new device code that reads statistics and game state is likely to build many of these updates without an originating event. I make the trailing parameters optional with a null default instead of adding overloads. Overloads would double the factory surface for no gain, and both parameters are already last, so defaults fit naturally.

I also rename the field-device factory's event parameter to deviceEvent and update its forwarding call. Any caller that uses the named argument sourceEvent: would stop compiling, so I still need to search for named usages. A test should pin down two cases for both factories. When the arguments are omitted, the update carries a null state and a null source event. When they are given, they are passed through unchanged.